The pain fade effect never becomes visible. DoFade changes the alpha of a GUITexture on the PainFade object itself, not on the object the fade is meant to tint. The tinted object should fade from full alpha to transparent over the requested length, so that hurt feedback actually shows.

DoFade currently calls GetComponent<GUITexture>() on the PainFade's own GameObject. It does that when it zeroes the alpha, on every frame of the loop, and when it destroys the texture at the end. The component holds a separate painFadeObj reference, and that object is the one meant to carry the tint. So the fade changes a GUITexture that probably does not exist or is not shown, and the tinted object keeps whatever colour it had. The fix is to route all four accesses through painFadeObj.GetComponent<GUITexture>(). I'm keeping Destroy(gameObject) as it is, because the controller object should still go away when the fade finishes. The optional texture destroy should target the tinted object's texture. I'm not caching the component, to keep the change small.

I still need to check that FadeIn puts a GUITexture on painFadeObj, or adds one if missing, before the coroutine starts. Otherwise the first access returns null and throws. A test should set painFadeObj to a fresh object, call FadeIn(Color.red, 1f), run part way, and assert that the tint object's alpha is partly faded. It should sit between 0.4 and 0.6, not untouched.